Four playback glitches need fixing. In an ASX playlist, the playlist's own title shows up as a song title, and a `<ref>` with no title of its own gets no title at all, so the title list drifts out of step with the file list. Dropping an empty folder onto the window should leave the current playlist alone. With the radio window open, going back one station should not also move the music playlist's position. A user-data line with no station name should not produce a menu entry. Each case gives wrong titles or a lost place.

The ASX reader adds a title to `aryTitle` as soon as it sees `<TITLE>` on a line. Entries are added to `aryFile` separately, on each `<REF>`. Nothing ties the two lists together. A title at the top of the playlist, outside any entry, becomes the first song title. A ref with no title before it adds a file but no title, and every later title then sits one place off. The code also finds `<TITLE>` without checking for `</TITLE>`. A title whose closing tag is on a later line gives `index1` as -1, and the `Substring` length goes negative.

I will keep the title as pending state instead of writing it straight away. A title only sets `sTitle` and appends to the text box. A ref adds exactly one entry to `aryTitle`, either the pending title or the part of the URL after the last '/' or '\\', and then clears `sTitle`. Seeing `<ENTRY` also clears it, so a playlist-level title cannot carry over into the first entry. I will require both tags on the same line and skip the title otherwise. That turns a crash into a missing title, and the file-name fallback fills the gap. Another option is to pad `aryTitle` after the fact, but recording title and file at the same moment keeps the two lists aligned by construction.

For drag-and-drop, `filenames3` comes from walking the dropped paths. An empty folder gives a zero-length array, and the code then goes on to rebuild the playlist from nothing. An early return when the array is empty keeps the playlist that is already playing. In the radio path, `gbSimul` calls `SR.play_prev()`. Probably code after the if/else also steps the music list back, which would explain the lost index. Returning right after `play_prev` keeps the radio action separate from the playlist. I still need to check what follows that block to be sure nothing else there is needed in radio mode.

The station loader builds `items` from the user data, and a line with an empty name leaves a null slot. I will drop nulls with `Array.FindAll` before the area switch, so the menu only lists named stations. I am not yet sure how the nameless line affects the `giSA_First`/`giSA_Last` range. The test should record the range the loader produces rather than state my own guess about it.

Edge cases. A `<title>` and `<ref>` on the same line still work, because the title is read before the ref. Two titles before one ref keep the last one. A URL with no slash falls back to the whole URL. Nothing else in the file seems to rely on `aryTitle` growing on every title line, though that still needs a look.

Tests should pin down the following:
- The ASX case with a playlist-level title, an entity-encoded entry title, a bare title-plus-ref, and an untitled entry. The expected titles are "R&B <1>", "Two" and "w.mp3".
- Dropping an empty folder after a three-item drop leaves the count at 3.
- Opening a two-item list, moving to the second item, then stepping left and right in the radio window leaves `GetListIndex()` at 1 after the radio window closes.
- A nameless user-data line leaves exactly one item in the extension menu.